When a participant record in the web meeting data lacks a name, email, key, user agent or IP, building the CSV-style export throws a NullReferenceException and the export fails. Records with missing fields should still export, with those fields left empty.

Each participant row is built by string concatenation. Every text field is cast from item["..."] to string and then has Replace('\"', '`') called on it, so double quotes become backticks before the value is wrapped in q. If a field is missing or JSON null, the cast gives null, and calling Replace on it throws. One incomplete participant is enough to abort the whole loop.

The smallest fix is the null-conditional operator on each Replace call. A null field then gives null, and concatenating null with a string in C# adds nothing. The row keeps its column count, with an empty value between the q delimiters. I prefer this to skipping the row or adding separate null checks, because the change stays local and the output format stays the same.

The duration field already uses ?.ToString(). The date arithmetic still casts item["duration"] to double, so a missing duration would still fail there, probably in another way. A test should feed one participant with null name and ip and assert the row is produced with empty quoted fields.